The downcast helpers in Module1 (AsPL3DefaultValues, AsPL3Boundary, AsPL3Level) call helpers with opaque names: bnd for the type check, and bnx, cgi and chs for the class descriptors. Their doc comments repeat those names, so neither the code nor the comments say what is being checked. The helpers should have names that state their purpose, and the comments should use them, so that later work on the casting code is easier to read and review.

Right now each As* helper returns null when inPtr is null. Otherwise it calls bnd(inPtr, X()), where X is bnx, cgi or chs, and casts the pointer to the PL3 type only when bnd returns true. From how they are used, bnd is a kind-of test on an AcRxObject against a class pointer, and bnx, cgi and chs each return an AcRxClass* for DefaultValues, Boundary and Level respectively. I'm going to rename them after those roles: IsKindOfClass, DefaultValuesDesc, BoundaryDesc and LevelDesc.

I could leave the names alone and just document each call site, but the comments already repeat the meaningless names, which is the problem in the first place. A rename fixes the declarations and every caller in one step. It also doesn't change behaviour. The declarations live in the other part of the partial Module1 class, where the bodies currently throw NotImplementedException, so they have to be renamed there with the same signatures. I still need to search the project for any other callers of bnd, bnx, cgi or chs, because any I miss will stop compiling.

The edge cases stay as they are. A null pointer still short-circuits before IsKindOfClass is called, and an object that fails the check still gives null. A test should confirm that a null input returns null without calling the check. Because the stubs throw, that test is the only one that can run meaningfully right now. The positive and negative cast cases can only be tested once the real implementations exist.